Two scores are wrong. Clearing a coconut bomb pays the same as a color or wild bomb, but it should pay the matchbox amount. A powerup mix with no explicit score pays the droppable-item value, but its documented fallback is 12000.

The powerup scoring picks a value through a chain of type checks. Powerup.CoconutBomb currently lands on POT_SCORE, the same as ColorBomb and WildBomb. That looks like a copy slip from the line above. The intended value for the coconut bomb is MATCHBOX_SCORE, so I change only that branch. The other branches, the 200 default and the GetExtraScore addition stay as they are. ScoreMix has a similar problem. When score is zero or negative, including the default -1, it falls back to DROPPABLE_SCORE. The comment says the fallback should be 12000, which probably matches GENERAL_MIX_SCORE rather than the droppable constant. I still need to check that constant's value against the comment.

I'm keeping the fix to the constants because the conditions themselves are correct. The score > 0 check still lets positive explicit scores through. Changing the comment to fit the code would be the wrong way round, since the droppable value is meant for droppables. Tests should check three things: a coconut bomb awards MATCHBOX_SCORE plus any extras, ScoreMix with 0 or the default passes GENERAL_MIX_SCORE to ProcessScore, and a positive score is passed through unchanged.